One UI test populates the options menu by calling the WinForms MenuItem's non-public OnPopup through reflection, so it depends on framework internals and duplicates menu-opening logic. Tests elsewhere already have a shared way to open the options menu, and this test should rely on that shared behaviour rather than carry its own copy.

Right now the test waits for the new ExposedMessageBox and grabs the first search result as a GeoItem. It then calls typeof(MenuItem).GetMethod("OnPopup", NonPublic | Instance) on App.Main.CurrentScreenManager.screen.Menu.MenuItems[0].MenuItems[0] inside App.onUi. This forces the submenu to build its items before App.menu(AmazeDictionary.get("TMap")) looks for the map entry. That reflection call is brittle: it reaches into a protected framework member and hardcodes a menu path, and the same idea probably lives in other test classes too.

FavoritesAndSmsTests.options() exists and appears to open the options menu the same way, so I'll call it here. That lets me drop the System.Reflection using. I should check that options() fires the popup on the UI thread and targets the same submenu. The test must still show that picking "TMap" gets to SCREEN_MAP within 10 and centres the map on the selected result's East coordinate.